When a second poison tower's dot lands on a creep that is already poisoned, the existing dot is replaced and should start over: a fresh run of ticks timed from the new hit. Today the restarted dot doesn't keep that schedule, so the creep takes the wrong poison damage or takes it at the wrong times. Overlapping towers should restart the dot, not add to it or garble it.

In the ability's replacement path, I set _wasReplaced and reset _applyTimer and _tickCounter to zero, then swap the FX. But the time of the next tick, _nextApplyTime, is not touched. It keeps whatever value the old dot's last tick advanced it to. Start is what normally plans the ticks, and it does nothing while the ability is already working, so nothing re-plans them. The timer and counter restart, but the next tick is still scheduled against the old dot's progress. That probably means ticks are missed or land off their interval. The fix that fits is to reset _nextApplyTime to settings.tickDuration in the same place the timer and counter are reset. Making Start re-plan while working would be the other option, but it could disturb Start's other callers, so I'll leave it alone.

The test places a poison tower on L1 with DifficultyCoef set to 10 so the creep survives. It waits for the first hit and about 0.75 s into the dot. Then it places a second poison tower and checks that its hit costs exactly 1. Next it sells both towers so no new hits come. Over the following 45 frames it expects exactly 3 more ticks of 1 and no more, and the creep must still be alive and active. That count pins down both the restarted schedule and that no second dot stacks.